When a Michigan return has a deceased spouse's name on Form 4884 that contains a comma, such as "LEE, JOHN", running the audit calculation fails to write the pension row back. The name must survive intact, and the update must not land in the exception log.

When rcount is above zero, the Form 4884 write-back builds an update on mi_4884_pension by string concatenation. It puts mi_decd_spname in single quotes exactly as it holds it. In the stored XML a comma appears as the placeholder "[:COMMA:]", and the value the code works with has probably already been turned back into a real comma. A literal comma inside the set list most likely makes the XML query layer split the statement in the wrong place. The update then fails, and the error goes into the encrypted exception log.

My fix is to run the name through BraneNo.AddOrRemoveSplChar with "TOXML" before concatenating it, so it goes back into storage form. This matches how special characters are handled elsewhere and avoids quoting tricks in the query builder. The SSN and year fields look numeric, so I leave them as they are, though other free-text fields here may need the same check. The test should load "LEE[:COMMA:] JOHN", run CalculateSTMIReturn, and assert two things: reading mi_decd_spname back gives "LEE, JOHN", and the decrypted exception log does not mention mi_decd_spname.